The challan-wise invoice test only checks a single summary line per challan item ("Edge polish 4 Nos 9600"). Each cost-line detail, such as glass and processing, should appear on its own row under its challan, with its own quantity, unit and cost, and the test should prove this.

ChallanWiseInvoiceListsLinesByChallan runs CDcWiseInvoice for project C001.1 and invoice INV1. It currently asserts a single row for DC.1, "Window pane Edge polish 4 Nos 9600". That looks like item-level quantity and amount with one detail name attached, not a breakdown of the cost line. A line item carrying both a processing charge and a bill item (type 'BI') is not exercised, so a report that merges or drops details would still pass.

I am keeping the change inside the test. It seeds a second, visible detail for InvCostLineItemId 1 through TestEnv.Db: Clear glass 12mm, 3.84 SqM, cost 8000, cHideInReport 0. It then asserts two separate DC.1 rows, "Edge polish 16 RMtr 1600" and "Clear glass 12mm 3.84 SqM 8000". This pins the decimal quantity and each row's own unit. The edge polish figures of 16 RMtr and 1600 probably come from existing seed data, and I still need to confirm that against the fixture and the report query. A hidden-detail case could come later.